Several small bugs in the game's main Init script show up in play and in save/load.

When the widow reaches the player, the "Game over, man." notification is raised again on every call instead of once. Spawning her at random when she is not allowed to appear throws an exception instead of doing nothing. The last zippo spawn point is never picked. Loading a saved game adds a blank extra name to the inventory names.

Each of these should behave plainly: one notification, no crash, every zippo eligible, and inventory names matching the items saved.

In GameOver, triggerOnce is a local variable set to false at the top of the method. The !triggerOnce guard therefore always passes, and NewNotification runs on every call. I'll make it a field on Init so the flag survives between calls. A test should wait a moment after "Game over, man." appears and assert that GUINotification holds a single notification.

SpawnWidow has two problems. It destroys widowInstance but keeps the reference, so in the random branch the widowInstance==null check still sees the old, dying object. It then goes on to set the name and targetTransform on it. Also, when widowAppear is false nothing is instantiated, and dereferencing a null widowInstance throws. So I'll null the reference after Destroy and return early if nothing was spawned. A test should run a scenario before she appears and check that widowInstance stays null while the rest, such as the radio song, carries on.

In ActivateZippo, Random.Range with ints excludes the upper bound, so Length-1 never selects the last zippo. Using Length fixes it, and the battery picker probably has the same off-by-one. On load, inventoryItemsNames gets one empty entry at the end. The comment I'm adding says the saved list ends with a separator, which probably produces that empty last piece when the string is split. Removing the last element after the foreach restores the true list. I'll still check the save side to confirm the trailing separator is always written, since RemoveAt would throw on an empty list. A save test should compare the whole names list, not only index 0.